Reading the constants file only works on Windows because its path is written with a Windows separator, so code that reads the constants (and tests that build the app) probably fails elsewhere. Separately, when two calls arrive at the same time on first use, one of them can read a constant before the salt is ready and get a wrong value. Both should just work.

Right now `_file` is a const string with a hard-coded backslash, "Constants\\constants.json". `GetConstant` combines it with the executing assembly's directory. Any platform whose separator is not a backslash would treat that as a single odd file name and fail to find the file. I'll make `_file` a static readonly built with `Path.Combine("Constants", "constants.json")`. It can no longer be const because `Path.Combine` is a runtime call. The directory and file names stay the same.

The first-call load also has an ordering problem. It assigns the deserialized dictionary to `_values` first and only then reads entry "s" and sets `_s`. A second thread that checks `_values.Count` in that window sees a non-empty dictionary, skips the load, and decrypts with `_s` still unset. A lock would fix it, but that adds cost to every call. The simpler fix is to build the dictionary in a local, set `_s` from it, and only then assign `_values`. Concurrent first callers may each read the file, but that is harmless because they all produce the same result. An empty file still leaves `_values` empty, so it is still reread on every call. The comment needs rewording to say all this. A test should check that a known key comes back non-empty on this machine, and probably that parallel first calls all return the same value.